Two bugs affect the game screen. On devices whose locale uses a comma as the decimal separator, fractional character effect values from the battle JSON are read wrongly, which skews effects. Touch input also keeps being accepted after the stage is cleared or the game is over. Effects should parse the same on every locale, and touch input should stop once either state is reached.

When a character effect string matches the decimal regex, the code calls double.Parse on it with no culture. That uses the device's current culture. On a comma-decimal locale, a value like "1.5" is then misparsed or throws, even though the JSON always uses a dot. Passing CultureInfo.InvariantCulture fixes this and keeps the regex check and the int fallback as they are. I'm fixing only the parse call rather than reworking the effect branch. The combo attack and heal parsing in the controller also needs invariant-culture TryParse, so those paths agree.

The touch guard reads `!clear_flag || !gameover_flag`. That is true unless both flags are set, so checkTouch still runs after a clear or after a game over alone. It has to be `&&`. Tests should check that "1.5" parses to 1.5 under a culture such as de-DE. They should also check that checkTouch is skipped when either flag is set.